The menu scrolling code in MapGenerator hard-codes its tuning values. The stats list, the resolution list and the credits all use the same 0.25-second smoothing time and the same step size of 6, but each place writes these numbers out separately. Tuning how the menus feel therefore means finding and editing the same literals in several methods, and it is easy to miss one and leave the lists out of step with each other. The wanted outcome is a single place to set these values, so that all menu lists keep identical scrolling behaviour.

Right now UpdateStatsScroll, UpdateResolutionScroll and UpdateCreditsScroll each call Mathf.SmoothDamp with a literal 0.25f smoothing time. MoveStatList and MoveCredits each start with a step of -6 and switch it to 6 when scrolling up. MoveCredits then scales the step by 0.1 for automated scrolling. The behaviour is consistent today only because the same numbers were typed in every place. Nothing in the code ties them together.

I'll name the two values once as class-level constants, SCROLL_SMOOTH_TIME and SMOOTH_SCROLL_SPEED, and use them in every smoothing call and every step. I prefer this to serialized inspector fields because the values are meant to be shared and fixed, not set per instance. A constant also can't drift in a scene file. MapGenerator is a partial class, so I'll put the constants wherever its other shared fields live and make sure nothing else in the class already uses those names.

The constants must keep exactly the current values, 0.25f and 6, so behaviour stays the same. The sign logic in the Move methods has to stay as it is: the negative value by default and the positive value when up is true. The Mathf.Clamp bounds in MoveStatList also stay unchanged, as do the automated 0.1 factor and the 2-second interaction timer in the credits code. The resolution list only needs its smoothing time replaced. I'll check how it steps its target before touching anything there.

Unrelated to this, the audio handler's UIUnPause currently plays UI_PAUSE and should play UI_UNPAUSE instead. That is a one-word fix I'm making alongside this one. A test, or a quick manual pass, should confirm that each list scrolls the same distance per input and settles at the same speed as before. It should also confirm that the credits still auto-scroll slowly after two seconds without input, and that unpausing now plays the unpause sound.